The Rappi order model only has the display fields (order id, totals, item count, cooking time, priority), so the orders screen and the order detail/print window have nothing to read for the rest of an order. They need the customer's name, phone, address and comments, the platform's status and cancellation flag, payment method, order time, source, delivery type and the order's full JSON with its items. They also need the order id shown with its delivery type in front. Without this the screens cannot show or print a complete Rappi order.

Today the order class in SELRAZO.ReglasNegocios has only flat display properties such as OrderId, ItemsCount, CookingTime and PriorityLevel. The new detail form reads mOrdenRappiActual.Items, OrderDate, Total and a formatted id, and the orders screen needs the customer and the platform state. So the model has to carry the customer as its own object with FirstName, LastName, Phone, Address and Comments, and add Id, StatusName, IsCancelled, PaymentMethodId, OrderTime, Source, IdTipoEnvio, the raw OrderDetails JSON and a list of item tokens.

I am keeping the items as JToken and not mapping them to a typed item class. The detail form already indexes item["quantity"], item["name"] and item["price"] directly, and the platform's item shape can vary. A SyncCounts method parses OrderDetails, takes order_detail.items and fills both Items and ItemsCount, so the two cannot drift apart. When order_detail or items is missing, the result is an empty list and a count of zero, not a null. An OrderDetails that is null or not valid JSON still makes JObject.Parse throw, so callers must set it first.

GetRappiFormatedOrderId returns IdTipoEnvio, an underscore and OrderId (for example 2_27756), matching how the orders screen labels orders. The customer gets FullName, which joins the names and trims the result so a missing last name leaves no trailing space, plus a Spanish alias NombreCompleto for existing Spanish-named callers. Tests should check SyncCounts with a normal payload, a payload without items and a payload without order_detail, the formatted id, and FullName when one name is empty.